Rename the local `currveh` in the block that clears a vehicle's list file so it follows the project's camelCase naming. It holds a model hash, and the old all-lowercase name reads as a slip. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the scripts.

The block takes `player.CurrentVehicle.Model.Hash.ToString()` into a local named `currveh`. It then checks whether a matching `.ini` exists under `scripts\DrivingModes\VehicleLists\` and deletes it if so. That step follows writing the deduplicated SpecialVehicles list back to its cfg file. The logic is fine. Only the name breaks the camelCase used for other locals, and it is used in three places: the declaration, the `File.Exists` check and the `File.Delete` call. I'm renaming it to `currVeh`, a pure casing fix that keeps the meaning the surrounding code already implies.

`modelHash` would describe the value better, and another file uses that name for the same expression. But I'm keeping this change minimal and only fixing the casing. All three uses must change together, or the code won't compile. The path string and the hash's decimal format stay as they are, including a possible minus sign, so the file that gets deleted is the same one as before. No test is needed beyond a build. A quick manual check that removing a vehicle still deletes its list file would confirm nothing changed.